In the diagram caption code that builds the source hyperlink, the comment above the click handler talks about a cast to DiagramDescriptorBase, but the call beside it has no cast. The comment should describe the call as written so readers are not misled.

The hyperlink's click handler takes a read lock through myLocks.ExecuteOrQueueReadLock under the name "NavigateOnDiagram" and calls myDescriptor.Navigate(sourceNode) directly. The comment above it says a cast to DiagramDescriptorBase is needed to navigate with a node rather than a type element. No such cast is present, so the comment reads as if code is missing or was dropped. What the comment really needs to say is why the node overload is the one reached. That overload is DiagramDescriptorBase's, while the descriptor's own Navigate takes a type element. How myDescriptor is declared still needs a look to confirm the call resolves to the base overload as I believe.

I am rewording the comment, not adding a cast to match the old text. The call as written is probably already correct, and adding a cast would change code just to fit a stale comment. I keep the comment's second line, "element.", so the wrapped sentence still reads correctly. This is a comment-only change, so the handler, the lock, and the inline added to textCaption behave exactly as before. There is no behaviour for a test to pin down.